Security object interfaces such as IReaderCardTypePair still declare both the old ObjectDefinitions import contracts and the DataServiceLayer.Import ones. The two families of names are confusing and risk ambiguity. Each interface should rely only on the DataServiceLayer.Import import contracts.

IReaderCardTypePair derives from four import interfaces. Two are LanneDex.CrossFire.Common.ObjectDefinitions.IImportableEntity and IImportable. The other two are LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportable and IImportableEntity. Those pairs share simple names, so every implementer carries both sets, and any code that names IImportable without a namespace is open to ambiguity. Its siblings have the same duplication: ICommPort, ICluster, IPersonnelType, IClearance, IClusterArea and ICommPortiSTAR, while IiStarComBoard and IiStarController duplicate only IImportable. So I am dropping the ObjectDefinitions names from all of them in one pass, not just this file, and keeping the fully qualified DataServiceLayer.Import names.

I am not swapping in a using alias or keeping both pairs. Both keep the confusion and leave behind a contract that may be on its way out. I still need to check several things. Any members declared only on the ObjectDefinitions interfaces have to be covered elsewhere. Concrete classes and casts that still target the old types probably need updating. The COM-visible interface keeps its Guid, but its inherited surface changes, so COM consumers need a look. A build plus a test that casts a ReaderCardTypePair to the DataServiceLayer.Import interfaces would confirm the change.